New players reach parts of the store, the Multiplayer tab, the collection and the persona panel that do not work without debug grants. Loot entries of type crafting station or vanity crystal, such as the chest a game code gives, are ignored, so those rewards never arrive. A card's unit stats are empty because the unit definitions are never loaded from the data files. The meta loading should read the unit data, and loot should grant crafting stations and vanity crystals. Then a fresh account sees and receives what the content promises.

The meta loader walks two parallel arrays, one of loader delegates and one of file names, and calls each loader with the matching XML file. Units are not in either array. So FSimProtoUnitManager never gets its proto units from data, and any card that shows its summoned unit's hit points and damage has nothing to show. The sim-side manager now has a LoadXml that reads Unit elements. I add it at the end of the delegate array and "Units" at the end of the names array. The two arrays pair up by index, so both entries must go in the same position or every later file goes to the wrong loader.

Loot resolution checks entry.Type with a chain of ifs (Avatar, StarterDeck and others) and falls through on types it does not know. CraftingStation and VanityCrystal entries are silently dropped today. For a station I look up the proto by name through FMeta.CraftingManager and emit a Create change with Quantity 1. It also needs a fresh Guid, which I build from the same seeded random used elsewhere in loot, so a given seed stays deterministic and does not depend on Guid.NewGuid. I draw the bytes before the null check so an unknown station name does not shift the random stream. For a crystal I search VanityManager.VanityCrystalList by name and emit an Unlock. In both branches a missing name adds nothing, and I still `continue` so the entry does not fall into the later branches.

Tests should check that a game code's chest unlocks the vanity crystal on a fresh account, and that a card's unit stats show values from Units.xml. Granting the council deck now gives an extra station, so the meta command test's expected station count goes from 2 to 3. Code that assumed a single owned station must pick the Forge by name.